On the deferred invoice form, pressing F4 or Delete while the invoice body grid has no current row (for example, it is empty or nothing is focused) crashes the form with a null reference error. Both keys should do nothing in that case rather than crash, and keep working as before when a row is current.

In frmFatturaDifferita_KeyUp, the F4 branch reads dtgvCorpoFattura.CurrentRow.Cells[3].ReadOnly straight away. The Delete branch reads CurrentRow.Selected. CurrentRow is null whenever the grid has no current cell, so either key throws. The Delete branch does test dtgvCorpoFattura.Rows != null, but that does not help: Rows is a collection and is probably never null, so the check says nothing about whether a row is current.

The fix is to add a CurrentRow != null check in each condition, before the member access. Because && short-circuits, that check has to come before the access, and it does. In the Delete branch I replace the useless Rows check with this one rather than adding another term. Everything else in both conditions stays the same: the key tests, the btnEdit.Enabled and grid Enabled tests, and the ReadOnly and Selected tests. A test should press F4 and Delete on an empty grid and expect no exception. It should also check that with a current row, F4 still opens the row details and Delete still removes the row.